Many tests each copy the same few lines to find a free loopback port: open a TcpListener on port 0, read the port, stop it. Some also copy a hand-written wait loop. I want one shared way to do both so the tests stay short and behave the same. In this test file I also want the misindented [Fact] attribute fixed.

In DtmfDeviceThatCannotConnectSaysSo I find a port by starting a TcpListener on IPAddress.Loopback with port 0. I read the port from LocalEndpoint and stop the listener again. The same four lines, or a private freePort, FreeTcpPort or FreeUdpPort helper, appear in the CommonLibrary, MassNotificationControls, MeldeVo and MeldeVoUi tests. I am moving all of them to TestWait.FreePort, and to TestWait.FreeUdpPort for the UDP case, in GalteRex.Tests.IoDeviceLibrary. The DateTime and Thread.Sleep wait loops become TestWait.Until.

Here I call the helper by its full global:: path instead of adding a using. That means I have to check whether this file still uses TcpListener and IPEndPoint elsewhere before I drop any usings. The next test still starts its own listener, so System.Net.Sockets stays. The helper must keep the old behaviour: a port that was free on 127.0.0.1 a moment ago and is not held open. The refused-connection test depends on that, so it should still see a failed connection. I will also fix the indentation of the [Fact] above MassNotificationDtmfDeviceConnectsItsDtmfChannelOn127001 and put a blank line before it.